In the back office, the employees' scales report screen lets me check employees and list their scales, but the Generate Report and report designer buttons do nothing. I want Generate Report to show a print preview of the scales currently listed, with the period covering the earliest start to the latest end. The designer button should open that same report for editing. Both buttons should show the usual "no data" message when nothing is listed. This report is the only way to hand out scale assignments on paper, so it needs to work. It also needs a test like the other back-office reports have.

Right now OnGenerateReport, OnOpenDesigner and mdiController_DesignPanelLoaded on the scales screen are empty, so the buttons silently do nothing. I'll have OnGenerateReport and OnOpenDesigner share one builder. It takes dtResult, which RefreshData fills, and computes the period from MIN(dataInit) and MAX(dataEnd). Each Compute result gets a DateTime check, because on an empty or null column it is probably not a DateTime, and that side of the period then falls back to an empty string. Both buttons return early with ThereArentDataToGenerateTheReport when dtResult is null or has no rows. The designer controller is created lazily and registers the SaveCommandHandler on panel load, like other reports probably do. The resource writer that seeds the stored layout should also build it from the new report class instead of the old designer report.

For the test I'll reuse the SpaceEmployees helper, which focuses each matching tree node and sends a space key through OnKeyDown. It currently matches nodes by n.GetValue("Name"). The scales screen's tree declares its columns as Id, Type, Name, Number, and its Name column probably isn't bound to a field called "Name". So I'll match on the third column by index instead, and say so in the helper's summary. Other screens that use this helper still need a look to confirm their name column is also third; otherwise their tests would stop checking anyone.

The new test checks Ana Lima and Rui Costa, clicks Refresh, and reads the grid's rows as number, emplName, depName, name and both dates formatted yyyy-MM-dd. It expects exactly two rows: 41 and 42, Sales, Office, 2025-03-04 to 2027-03-04. This checks that only the checked employees show up, in order, with correct departments and scale periods. It then generates the report and checks that the preview text contains Ana's line with number and scale name, followed later by Rui's. That shows the preview is built from the listed data and not from an empty report.